If the hero starts a long hold to launch and a poop stun lands before the hold finishes, the pending long launch still fires later. It clears the sky and stops food spawning even though the player was knocked out of the hold. A stun should call off the pending long hold so the round carries on normally.

The stun handler in Hero already clears the launch state: it sets inLaunchState to false, stops the slow loop sound, marks the hero stunned, swaps the physics material and calls Core.Instance.Stun. The long hold, though, is a delayed "LongLaunch" invoke that the stun never cancels, so it still runs after the stun. I'll cancel that invoke in the stun path, next to the other teardown. That is more direct than having LongLaunch check stunned or inLaunchState when it fires, and it keeps the cancel beside the state it belongs with.

For the test, I start a round with hold set to 0.05 and switch off the wormholders so nothing else interferes. I take a drift poop from the pool, begin a touch and let the poop grow solid. Then I touch it, confirm "PoopStun" played, release, and run a long stretch. The hero should still be alive and foodSpawning should stay true, which proves the long hold never went off.